Across the state-driven controllers, every comparison of the current state against an enum value first casts both sides to int, as in `(int)currentState <= (int)ChatState.BEGIN_CONNECT`. This happens in the chat controller's connection gates and in the lobby, tutorial, wedding and club stage loops. The casts add noise and hide that these are plain enum comparisons. I'd like the comparisons to compare the enum values directly, with exactly the same behaviour. The ordering-based gates should keep working as they do now, including the rule that "connected" means any state declared after CONNECT_FIRE.

Right now the chat controller's connected property returns `(int)currentState > (int)ChatState.CONNECT_FIRE`. The request and receive handlers bail out when `(int)currentState <= (int)ChatState.BEGIN_CONNECT`. Those are OnChatRequestSendBroadMsg, OnChatReciveMsg, OnChatRequestMacro, OnFamChatRequest and OnFamChatRecive, plus the handler above them. The macro receive path enqueues to messageQeue only when the state is past BEGIN_CONNECT. The same pattern appears elsewhere. PVPUILobby waits while the chat state is below READY. Tutorial_A10 loops while the state equals INTRO. WeddingStage checks against ENDING and BEGIN_MUSIC, and ClubStage has several equality loops. None of this is a bug. The casts are just redundant, because C# defines the relational and equality operators on enum operands of the same type by their underlying values.

So the fix is to drop the casts and compare enum to enum. It only works if currentState is typed as the enum itself. In ControllerBase<T> it is probably the type parameter, and for these subclasses that is ChatState, A10, CLUB_STATE and so on. That needs a look in the base class. If currentState were a generic T without an enum constraint, `<` would not compile. It would be the same if it were an int field, in which case these comparisons would still need a cast. WeddingStage compares against MULTI_STATE, so its base class has to expose currentState as that type as well. I'm not wrapping this in a helper like IsAfter(state). The direct operator reads just as clearly and keeps each call site self-explanatory.

The ordering edge cases stay unchanged. The comments already warn that reordering ChatState changes what counts as connected and what passes the BEGIN_CONNECT gates. That dependency on declaration order is exactly as true for enum comparison as for int comparison, so the comments stay. The `<=` and `>` bounds must be carried over exactly. In particular, the macro path keeps `>` BEGIN_CONNECT as the precise inverse of the `<=` early returns. In Tutorial_A10, the `(int)currentState` passed to TutoPlay as a step id is a real conversion to an int parameter and has to keep its cast. Only the comparison loses its casts. The other changed files and any further call sites with the same pattern should be converted alongside.

Since the behaviour should be identical, a test only needs to pin down the boundaries. For ChatState, the connected property should be false at CONNECT_FIRE and true at the next state. The chat handlers should ignore input at BEGIN_CONNECT and accept it one state later. A macro received at BEGIN_CONNECT should not be queued, and one received after it should be. The lobby wait should release at READY.